Several UI tests verify the saved settings by opening Config.xml in the program's working folder and deserializing a ConfiguracaoBE inline, each repeating the same reader and XmlSerializer code. The tests should read the saved configuration one shared way, so they stay short and consistent.

Today the database test and the printer test each build a StreamReader over Path.Combine(p.Pasta, "Config.xml") and cast the XmlSerializer result to ConfiguracaoBE. That is why both files import System.IO and System.Xml.Serialization. The harness object p already knows Pasta, so I'll give it a ConfigSalva method that does exactly this read and returns the object. Both tests then call it, and the two unused imports go. A static helper in one test class was the other option, but it would not help the other class, and the harness is where folder knowledge already lives. The method disposes the reader as before, and a missing file still throws, which is the failure a test wants.

In the database test, the step that reopens the configuration screen and selects tab 0 before checking that DataBase is visible looks redundant. The screen probably stays open on that tab after saving, but I still need to confirm that. The assertions on UtilizarBD, Usuario and Senha stay as they are.